The combo code fails to build because its check on the current attack's interrupt type names an interrupt enum and member that do not resolve as written. It should compile against the actions' real interrupt-type enum, while an attack still early enough to be interrupted keeps letting a valid opening attack override the combo follow-up.

In both branches of the combo logic, I check `attackAction.Interruptable` and then compare `InterruptType` against an unqualified `eInterruptType.kEndDamageInWindow`. If it is below that value, I look up `mAttackBranchConnections` by `attackParams.mType` and `currentAttackBranchType`. A result other than `kNone` replaces the queued attack. The enum does not resolve unqualified here; it is nested under `BaseAction`, and the member I mean is `kEqual`. I could add an alias or a new enum member to keep the old spelling. I'd rather use the existing names, though. The related damage code is also moving to the existing `damageParams` flag constants, so this fits that direction.

The comparison stays strictly less-than, so an action whose interrupt type is exactly `kEqual` still blocks the override. I still need to look at the enum's ordering to confirm that the members below `kEqual` are the early-interrupt ones I intend. Both call sites must change together, and the comment should name the new threshold. A test should cover three cases: an interruptable attack below `kEqual` with a valid branch is overridden; one at `kEqual` or above is not; and a `kNone` branch leaves the follow-up alone.